Editing a plan room file whose name has more than one dot mangles it. "Bid Invitation Rev.2.pdf" shows up in the edit dialog as just "Bid Invitation Rev". On save, the part after the first dot is treated as the extension, so the stored name comes out wrong. Clearing the name field also stores a bare ".pdf"-style name. The name editor should show everything before the last dot and keep the real extension.

Separately, after the file-info screen is reset to offer a download again, the download button should show its normal label and respond to taps. Both matter for keeping plan room files usable.

When the edit dialog opens, the code splits projectFile.Name on '.' and takes index 0 as the base name and index 1 as the extension. For "Bid Invitation Rev.2.pdf" that gives "Bid Invitation Rev" and "2". The dialog then shows a truncated name, and on confirm the code appends "." plus that extension, writing back a name that drops everything after the second dot. I'll split at LastIndexOf('.') using Substring instead, so the extension is only the final segment and the base keeps any inner dots. The Contains(".") guard stays, so LastIndexOf never returns -1 here. A name ending in a dot gives an empty extension, which is acceptable.

The click handler also always builds Text + "." + extension, so an empty field becomes ".pdf". I'll pass string.Empty through instead, so that ConfirmEditFile can probably reject it as a missing name. That validation still needs a look.

In the popup-dismiss path, the code already hides buttonOpenFile and shows buttonDownload. I'll also reset the button's Text to BidProjectDetailString.ButtonFileInfoDownload and make it Clickable again, since an earlier download probably left it relabelled or disabled.

A test should rename a file to "Bid Invitation Rev.2", confirm the stored name is "Bid Invitation Rev.2.pdf", and check that the file title on screen matches.